In the projectile scripts, each raycast hit on a mesh (or sphere) collider first copies the hit transform into a single-use local variable before passing it to Trigg. These throwaway locals add clutter across several near-duplicate scripts. Remove them without changing behaviour.

In BDES4BOX, both raycast branches check `hito.collider.transform` or `hitt.collider.transform` for a MeshCollider. Each then stores that transform in a local (`gerto`, `gert`) whose only use is the next call to Trigg. The locals add nothing, and their nearly identical names across files make the scripts harder to compare. I plan to pass the hit's `collider.transform` straight to Trigg. Order and arguments stay the same, so the `else if (origin != null)` fallback and the `shotEn = true` assignment behave exactly as before.

The same pattern appears in BDesEXP, BDesEXP3 and BDesEXP4, where a shared `gert` or `gert1` local gets the same treatment. BDES4SLO is different: it already assigns `gertva2` and `gertva3` to that same transform, so there I reuse those fields rather than reading the hit again. There is no logic change here, so a check that the same transform still reaches Trigg on a mesh hit is enough.